The cmdlet that sets adapter beacon status accepts arrays of HostHandle, PhyPortHandle and BeaconStatus. When it runs locally, with no CimSession or ComputerName, only the first handle pair and the first beacon value are applied, and every other element is silently ignored. Users who pass several ports expect each one to get its own requested state, as the array parameters suggest. The local path should apply each handle pair with its matching beacon value. It should fail with a clear error when the three arrays have different lengths, instead of quietly doing partial work.

Today the local branch calls ExecuteLocalCimsession with no arguments. That method opens a CimSession to "localhost" and enumerates instances of className under "root\\qlgcfc". It keeps the instance whose HostHandle and PhyPortHandle match hostHandle[0] and PhyPortHandle[0], and it builds the BeaconStatus parameter from beaconStatus[0]. If nothing matches, it builds a "HostHandle LIKE … AND PhyPortHandle LIKE …" message from element 0 and throws a terminating NoObjectFound error. The cause is simple: every index is hard-coded to 0, so the remaining elements never reach the method.

I plan to give ExecuteLocalCimsession a UInt16 index and replace each [0] with that index: the two handle comparisons, the beaconStatus value and the not-found message. The caller then loops from 0 to hostHandle.Count() and calls it once per position. I could loop over the instances inside a single call instead. But opening a session per element keeps the method's shape, and it matches how the related cmdlets that set NVMe, UEFI and HBA config XML files are being changed. Those follow the same per-index pattern, so the four stay consistent. Opening one session per element costs a little, but I accept that for the small counts involved. The matching loop still has no break, so the last matching instance wins. I am leaving that as it is.

Before the loop, I check that the counts line up. If hostHandle and PhyPortHandle differ in count, I throw a terminating error built with Utils.TerminateExceptionInvalidArgumentCount, with a message that the numbers of 'HostHandle' and 'PhyPortHandle' arguments do not match. If beaconStatus differs from hostHandle, a second message names all three parameters. Without these checks a shorter array would cause an index failure partway through, after some ports had already been changed. One edge case remains: a terminating error for a missing instance at index k stops the loop, so earlier ports stay changed. The remote branch probably already validates counts in a similar way, but that still needs a look. The summary comment on the method also needs to say it now uses element i.

Tests should run the cmdlet locally with two or more handle pairs and distinct beacon values, and check that each adapter gets its own value. They should check that mismatched lengths produce the two argument-count messages and that nothing is invoked in that case. A single-element call should behave exactly as before. An unmatched pair at a later index should produce the not-found error quoting that index's handles, not element 0's.